On the monster enhancement screen, the enhance button can stay unusable after the player picks a material, confirms it, reopens the material picker, taps a cell and backs out with Return. Backing out of the picker should leave the already committed choice in effect and the enhance button usable, so the player can still enhance.

The only change here is a regression test; the fix itself, if one is needed, lives in MonsterEnhancementController and still needs a look. The sequence that goes wrong is this. Sign in with one extra monster. Tap the leader as the base. Open the sacrifice picker with OnChangeSacrifice, tap the other monster and commit with OnCommitMaterial. Then reopen the picker, tap the same material again, which probably toggles it off in the working selection, and leave with OnReturn. Probably OnReturn restores the visible selection but does not re-evaluate enhancementExecuteButton.interactable. Or the toggle-off already disabled the button and nothing turns it back on.

The test should pin the observable outcome: after that exact sequence, enhancementExecuteButton.interactable is true. It should not assert anything about internal selection state. Cells are found with FindObjectsOfType and filtered to ones with a WrappedUserMonster. The material is chosen as the first cell whose id differs from Player.LeaderUserMonsterId, so the test does not depend on cell order. Button taps go through Host.Execute so the real button handlers run.